The methods on the licensing result builder that add error, warning, notice and info messages take an optional argument saying which message policy a message belongs to. Callers do not agree on what to call it: the Octopus Cloud subscription and trial policies use one name, and the self-hosted subscription and Starter policies use another. Neither name fits a value of type LicenseMessagePolicy. The argument should have one clear name used everywhere, so the policies read the same and the API is less confusing. Message text and behaviour stay exactly as they are.

In this Cloud subscription policy, every branch calls the builder with LicenseMessagePolicy.LicensePeriodPolicy passed as the named argument licensePolicyId. That covers the expired-past-grace error, the grace-period warning, the expires-today warning and the info message. The Cloud trial policy uses the same name. The self-hosted subscription and Starter expiry policies pass the same value as licenseMessagePolicy. So the builder's methods probably disagree on the parameter name. The "Id" suffix is also misleading, because the value is a policy enum member, not an identifier. I am settling on messagePolicy on the builder side. C# binds named arguments by parameter name, so every call site has to be renamed with it or it stops compiling.

I could leave the old names in place or add overloads that accept both, but that keeps the inconsistency and widens the API. I could also pass the value positionally, but some self-hosted calls pass a positional boolean before it and may skip other optional parameters. A named argument keeps those calls readable and hard to misorder. So I rename the parameter on each builder method and update every caller. That includes the files here and probably tests or other policies that use the old names, which still need a search.

Behaviour must not change. The conditions, message text, severities and the policy value attached to each message all stay the same; only the argument label moves. A test should confirm that each branch of these expiry policies still produces a message tagged with LicensePeriodPolicy at the expected severity. For the past-grace case it should also confirm that activities are still prevented.